The Matrox process communication code has a few robustness problems. An input name that contains XML special characters, such as "R&D", produces a malformed input file. The preview loop leaks GDI bitmaps on every pass. Removing a form from the id-to-form map races with the preview and creation threads. The wanted result is valid files, no steady growth in handle use, and consistent access to the map.

The input file is built by passing the raw `name` into `string.Format` on an XML template. A name containing `&`, `<` or quotes therefore yields XML that a parser rejects. Escaping just that argument with `SecurityElement.Escape` is the smallest fix, and it keeps the template unchanged. The other arguments are numbers, so they need no escaping. The plugin in the other project writes the same kind of file and needs the same treatment for `name` and `input.Name`. A test should load the written file with an XML parser and read back "R&D 3" unchanged.

In the preview loop, each scaled `dest` bitmap is saved to a PNG stream and then dropped without being disposed. The source bitmaps in `streamPreviews` are never released either. Since this runs repeatedly, GDI handles keep piling up. I dispose `dest` once it has been saved, and I dispose every non-null value in `streamPreviews` after the loop, before the new dictionary is swapped in. I should still check whether anything else holds on to those bitmaps after this point.

`_idToFormDict.Remove(id)` currently runs on the UI thread without the lock. The comment says other readers do take that lock, so a removal can land in the middle of their enumeration. Taking the same lock around `Remove` makes removal consistent with them.